The file command handler cannot be compiled or disposed properly. Its event handler delegate type is missing, and its dispose path calls a cleanup routine that does not exist. Subscribers need a typed event for received file commands. Disposing the handler should release the native listener exactly once, including when disposal runs more than once.

Right now the file handler's event source refers to a handler type, FileCmdReceivedEventHandler, that is never declared. DisposeHelper forwards to __DisposeHelper, which is also missing. The native signaler behind m_signaler holds a weak reference to the managed handler and a reference to the native file handler. Nothing frees it, so the subscription and the native block would leak. The custom handler and the progress reporter have the same gaps, so I am fixing them the same way, each with its own signaler delete function.

I declare the delegate with the sender typed as FileHandler and the args as FileCmdReceivedArgs, matching the pattern of the sibling handlers. The cleanup checks m_signaler for null and returns early if it is null. Otherwise it calls Module1.FileHandlerSignaler_delete and then nulls the field, so a repeated Dispose or a finalizer that runs after Dispose becomes a no-op. I still need to check that FileHandlerSignaler_delete unsubscribes before it frees the block. A test should dispose twice without a crash, and should confirm that no command reaches the handler after disposal.